In the Exchange mail account configuration component, picking a different account variable leaves the user, password, domain and URL fields as they were. The fields should fill in from the chosen account, or clear when the variable holds no account, so users see and edit the right credentials.

The component already has per-field update handlers, such as the domain handler that stores the selected domain and UpdateUrl, which stores the URL. Nothing reacts to a change of the selected variable name by reading that variable's stored value. So the credential inputs keep stale data from the previous selection. I need a handler that sets variableName and looks the variable up in DataIde.DataManagementInstance.Variables by name. If its Value is an ExchangeMailAccount, it copies User, Password, Domain and Url into the local fields. Otherwise, whether the variable is missing, the value is null or the type is something else, it clears all four so no leftover credentials stay on screen.

Setting the fields alone probably won't re-render child inputs that keep their own state. So I also assign a fresh refreshGuid to force them to rebuild, then call StateHasChanged. The markup's variable selector still needs a look to make sure it calls this handler. A test should switch between an account variable and a non-account or unknown name and check that the fields fill in and then clear.